The notification service methods in the WCF layer each call a `Services` method, store the returned `Guid` in a local `id`, and then return that local on the next line. This applies to the single-recipient, multi-recipient, attachment, reoccurring and by-id email senders. The extra variable adds noise and makes these thin pass-through wrappers look like they do more than they do. We want each wrapper to simply return the result of its underlying call. The public signatures, the impersonation behavior and the results callers receive must stay exactly as they are today.

Right now every notification wrapper in this region has the same shape. It is a public method returning `Guid` and marked with `OperationBehavior(Impersonation = ImpersonationOption.Allowed)`. The body calls the matching `Services` method, assigns the result to `Guid id`, and returns `id` on the next line. This covers `NotificationSendEmail`, `NotificationSendEmailWithAttachment`, the `AsHtml`/`AsText` single-recipient variants, the plural `Emails` variants and their `Reoccurring` forms, and `NotificationSendEmailsByIdAsHtml`. None of them reads, logs or changes `id` between the assignment and the return, so the local does no work.

Nothing is broken here. The need is readability. These methods exist only to forward WCF operations into `Services`. The temporary makes each one two statements instead of one, and a reader has to check that nothing happens in between. The same cleanup is going on in sibling service classes. There, `var result = ...; return result;` and `var returnRepo = new ...; return returnRepo;` become direct returns, and redundant casts such as `(bool)true` and `(int)toUserId` are being dropped. So I want this file to match that style.

The fix is to return each `Services.*` call expression directly. One option is to turn these into expression-bodied members. I'm not doing that, because the rest of the file and the sibling edits keep block bodies with an explicit `return`. Switching syntax only here would be inconsistent and would make the change noisier. Another option is to collapse the near-duplicate wrappers behind a shared helper. That would change structure and risk the WCF contract mapping, which goes beyond a cleanup. I'm leaving the argument lists and their order exactly as they are, since every method passes its parameters straight through.

Edge cases are minimal because the semantics are identical. The return type of each `Services` call is already assignable to `Guid`, so returning it directly compiles the same way. If any `Services` method throws, the exception still propagates to the caller as before, because there was never a try/catch around the assignment. The impersonation attribute stays on every method, so the security context of the call does not change. I need to be careful with the overload types: some methods take `Recipient[]`, others `EmailRecipient[]` or `RecipientById[]`. I won't touch the parameter declarations, so overload resolution against `Services` stays the same.

Nothing else in this file needs to change, and the service contract interface stays untouched because no signature moves. The other methods in the region that I'm not editing probably already return directly or do real work. I'll give them a quick look for any remaining `id` temporaries I might have missed. The sibling files' cleanups are independent and don't depend on this one.

For tests, a behavioral check is enough. Each wrapper should return exactly the `Guid` its `Services` counterpart produces for the same arguments. An exception from `Services` should still surface unchanged. If there are existing tests for the notification endpoints, they should pass without modification. A simple stubbed `Services` that returns a known `Guid` would pin down that the pass-through is exact, including for the reoccurring and attachment variants.